The three first-play tests in ScreenTests each repeat the same setup: reset defaults, mark the first run, open the Title Screen, wait, then press Play. They disagree on the last step. One asserts that the click on Play succeeds, and the other two click without checking. The trick of closing the ad before its reward, which nulls the reward event around the OK click, is copied between ScreenTests and BonusTests. I want this shared setup written once. Every first-play test should confirm that Play was really pressed, and the ad-closed-early behaviour should mean the same thing wherever a test uses it.

Right now FirstPlayCollectPaysTheVideoBonusThenLoadsTheGame, FirstPlaySkipGoesStraightOnWithoutTheBonus and FirstPlayAdClosedBeforeItsRewardGoesOnWithoutTheBonus all start with the same lines: Play.Defaults, GlobalVars.FirstTime = 1, Play.Open("Title Screen") and Player.Wait(1.1f). Only the first wraps Player.Click("Play") in Assert.True. In the skip and ad-closed tests, a Play button that isn't clickable yet would fail later, and the error would be confusing. The ad-closed test also saves SupersonicEvents.onRewardedVideoAdRewardedEvent, sets it to null, clicks OKButton, and puts it back. BonusTests.AdRewardVideoClosedBeforeItsRewardGoesOnAsSkipDoes repeats that same four-line dance.

I'll put the title-screen preamble in a private static helper in ScreenTests that ends by asserting the Play click. It only matters to this class, so it stays here. The ad-closed-early step is used from two test classes, so it belongs on the shared Play helper class, next to Find and the other utilities. It gets a doc comment saying it stands for the player closing the ad before it ends. I'm not turning the preamble into a constructor or fixture, because the splash and other screen tests in this class need different setup. The handler restore still runs after the click, as before. Nothing adds a try/finally, so an exception during the click would leave the handler null, the same as today.

Each test keeps its own assertions: the stopped TitleMusic output, the "First Play" title text, the 50000 tickets, and the next-ad timestamp in BonusTests. With the change, all three first-play tests also fail right away if Play can't be clicked after the 1.1-second wait.